The price-list writer's paste, duplicate-handling, options and undo code no longer builds against the shared core library. Several enums and helpers it uses there have been renamed: screen types, duplicate types and answers, paste-duplicate settings, user-data types, price-list data types and tree-refresh targets. The bare `Item` reference has also become ambiguous. The writer needs to compile again against the current names and keep behaving as before. Pasting headers and items, answering duplicate prompts, saving user options and applying undo should all keep working.

This code pastes clipboard content into the price list. It resolves duplicates either from the stored option or from a dialog. It loads and saves the user's options through `iUsr`, and after an undo it works out which tree nodes to refresh. All of it leans on enums from the core library: `ScreenType`, `DuplicateException.DuplicateType`, `PasteDuplicates`, `DuplicateResolutionAnswer`, `UserDataType`, `PLDataType` and `RefNodes`. It also calls the static helpers `Item.BuildCode` and `Item.ExtractCodePieces`. Those members have been renamed, so the old names here no longer resolve.

The renames fall into a few groups. On the screen side, `ScreenType.Items` becomes `TopItem` and `PLChg` becomes `PLInfo`. The duplicate types drop the "DupFound" suffix and become `Header` and `Item`. The paste settings `Overwrite` and `Rename` become `Replace` and `Clone`. The answers become `Replace`, `Clone`, `UseOriginal` and `AbortProcess`. `UserDataType.PLOptions` becomes `PriceListOptions`. The `PLDataType` document members become `PL`, `Hdr`, `Itm` and `Cat`. The refresh after pasting a header now targets `RefNodes.Current` where it used `RefNodes.Cat`. The short `Item` name is probably ambiguous now, maybe with `ScreenType.Item` or another type in scope. That is unclear, so I'll write `Core.Data.Item` in full rather than add a using alias.

I'm matching each rename one for one and leaving control flow alone, so the existing rules stay easy to check. The dialog mapping stays the same: No means replace, Yes means clone, Abort stops, and anything else keeps the original. The `PasteDuplicates.Skip` setting keeps its name but now returns `UseOriginal`, which has the same meaning as the old skip answer. Renaming, clone-style, still queues the old item node for removal, and only for item duplicates. The "All" path and the fresh-answer path must apply the same side effects, so I'll change both together and not let one drift.

Some spots need care. The switch from `RefNodes.Cat` to `RefNodes.Current` after a header paste is the one place where the meaning could change, not just the name. The comment there still says the category nodes are rebuilt. I need to check what `Current` refreshes and whether that comment still holds. For stored options, existing user records were saved under the old `PLOptions` key. If the numeric value behind `PriceListOptions` differs, `Get` will miss them and the user will silently get default options back. I should confirm the enum value is unchanged. The undo code in `GetActionFlags` and the PLPath building should keep picking the same screens once `TopItem` and `PLInfo` stand in.

Other files move in step. The tree-layout code now uses names like `EmptyParent`, `CmpMat` and `STax`, and `LCMType.Contractor` becomes `BSCOnly`. The screen-control code switches `OpenHdr`, `OpenItm` and `PeekNext` from `ref` to `out`. The navigation history now compares against `ScreenType.Header` and `ScreenType.None`. The rest of the solution probably still has old names left to fix. A full build should list them, and `OpenItm` here is already called with `out item`, so it matches.

A test should cover each `PasteDuplicates` setting and check the returned answer, the `_pasteNodeCode` fallback to `AlternativeCode` on replace, and the remove-list entry on an item clone. It should check that the "All" path gives the same results. It should check the dialog-result mapping for No, Yes, Abort and a default value. It should round-trip options save and load, including a record that already exists. And it should check that `GetActionFlags` sets exactly one of its four data-type flags (pl, hdr, itm, cat) for each data type.